The tournament standings should be requested again every time the weekly tournament menu opens. Today the refresh depends on the data manager noticing on some later frame that the page has become active, which is indirect and ties the data manager to the page's visibility. The refresh should happen reliably on entering the menu, so players see current rankings.

Right now CShephertzDataManager polls WeekTourPage each time through its update code, compares page.Active with the m_bTournamentPageShown flag, and calls RefreshLeaderBoard on the false-to-true transition. This is edge detection by polling. It depends on the update code running while the page is active, and it couples the data manager to a UI page. The natural owner of "the menu just opened" is CWeekTourMenuState.OnEnter, which already shows WEEKLYTOURMENU_PAGE. So I make RefreshLeaderBoard public, have OnEnter call it through GameFSM.DataManager, and delete the polling block and the m_bTournamentPageShown field. I leave the UpdateTournamentTime call in place. I keep the guards inside RefreshLeaderBoard, which return early when Manager or GameSettings.tournamentData is null, so calling it on entry before data is ready stays harmless.

I also need to check whether other code opens the tournament page without going through this state. If it does, that path would lose its refresh. A test should enter the weekly tournament menu state twice and check that a leaderboard request goes out on each entry. While I'm in the test helpers, ToFriendsMenu and ToOnlineMenu repeat the same steps to get past the FB popup, so I pull those into one shared helper.